Two stream helpers in the IO extensions are unreliable. ReadBytes makes one Read call, so on streams that deliver data in pieces it can return an array whose tail is zeros even though the data was still there. Copy, for lengths of 4 MB or more, ignores the requested length and copies everything up to the end of the source. Both should honour the requested length exactly, and pad with zeros only when the source really runs out.

ReadBytes allocates an array of the requested length and calls stream.Read once, ignoring the return value. Read may legally return fewer bytes than asked for without being at the end, as network or buffered streams often do, so the array can end in zeros that stand in for real data. I'll loop, advancing an offset by each read's count until the array is full, and stop when Read returns zero or less. That keeps the existing contract that a stream ending early leaves the rest of the array zeroed. Callers reading whole tiles probably depend on that, so I'm not switching to throwing on a short stream.

Copy seeks to sourceStart and, below 4 MB, delegates to ReadBytes, so that branch gets the fix for free. At or above 4 MB it reads full 4 MB buffers until the source is exhausted and never looks at length. I'll track a remaining count, cap each read at the smaller of the buffer size and remaining, and stop once remaining reaches zero. The large branch doesn't pad when the source ends early; it just stops. I'm leaving that difference alone, and the comments should say what each branch really does.

Tests should cover a stream that returns one byte per Read, which must still fill ReadBytes completely. They should check that a source shorter than length is zero-padded in the small branch, and that a large Copy from a longer source writes exactly length bytes. A length that is an exact multiple of 4 MB should also come out exact.